When the BPI report screen opens in summary mode, the e-form and transaction-status filters are live and have to be ticked before printing works, even though they apply only to the detail view. In summary mode they should start switched off and unticked, and printing should still succeed.

Today the front-end test sets the property and the January 2024 date range, then ticks cbAlleForm and cbAllTrxStatus before it calls btnPrint_R_GetData. That means a user printing a summary has to tick detail-only filters first, which makes no sense for that mode. I am changing the form so the e-form and status filters sit together in a detail panel. In summary mode that panel is disabled and its boxes stay unticked, and the print path no longer needs them there. Probably the form's mode toggle and its print validation both need a look so that summary printing does not check those boxes.

In the test I stop ticking the boxes. Instead I assert that pnlDetail is not enabled and that cbAllTrxStatus is unchecked when the screen opens. Because the assertion is False over an OrElse, both conditions must hold. Then I invoke the print data handler as before, which shows that summary printing works with those filters left off.